Bar elements mark every kind of manual edit with the same single geometrical flag: an extra angle edit when the number of bough clients changes, a successful axis move, and pasting a part. That bit is also read by the truss divide override on the beam area divide page and by the bough properties page. So nothing can tell which manual edit happened, and clearing or testing one kind affects all of them. Each kind of manual definition on bar elements should be recorded and queried on its own. Unrelated pages should not react to bar edits.

Today the bar element code funnels everything into `ComponentManuelFlags.geometrical`. When the bough client count differs between the old and new properties, it calls `SetManuelFlag(geometrical)` twice on `newbbprop` and twice on `oldbbprop`. The repeated calls are redundant with one bit, and they suggest two different markings were meant: manually defined, and a manual cut axis. The paste handler's comment says a pasted part is flagged as manually defined for large-angle cuts, but it also just sets `geometrical`. The axis-move path does the same. On the reading side, the top-view line properties test `IsManuel(geometrical)`, the section view tests `FlagSet.AnyFlagsSet` on `ManuelStatus` with the same bit, and the manual check behind `ManualOverride == false` returns `IsManuel(geometrical)`. The truss divide page sets and tests that very bit too, so a bar edit can enable the truss override box, and the reverse is also possible.

I'll give the bar element its own bits: one for "manually defined", one for a manual cut axis, and one for a manual large-angle cut. The geometrical value keeps its meaning under a truss-specific alias for the divide page. I could reuse the existing `Manual = 256` bit, but that would just move the collision elsewhere. Separate powers of two keep `ManuelStatus` a plain bitmask, and `AnyFlagsSet` keeps working.

Readers and writers have to agree. The client-count branch sets both the defined and cut-axis bits on both properties. The axis move sets only the defined bit. The paste sets only the large-angle bit, as its comment describes. The top view, the section view, and the manual check all key on the defined bit. One consequence is that a freshly pasted part no longer counts as manual for line styles or for the manual check unless something else sets the defined bit. I need to confirm that is acceptable. Outside this file, the bough properties page and the beam divide page switch to their own flags, which is part of the same work. Values saved with the old geometrical bit will probably read differently now. Persistence and any migration still need a look.

Tests should pin down several things. A client-count change sets the defined and cut-axis bits on both the old and new properties. A successful axis move sets only the defined bit, and a failed one changes nothing. A paste sets only the large-angle bit. The top-view and section line styles pick the manual style only when the defined bit is set. Setting or clearing the truss divide flag leaves the bar element flags alone, and the reverse holds too.